The quarter-mile details rows cannot be read back. Time and Speed accept values but have no getter, so the details page bindings cannot display them. A row can also only be built from a distance enum value. I want these rows to work as normal bindable view models that can also be filled in with object initializers. Each row should also say whether its distance is metric and give the start and end times of the run.

Right now DistanceInterval takes its name from QuarterMileDistance.ToXmlString() in its only constructor. Name and Distance are expression-bodied, so they are read-only. Time and Speed are setter-only properties that call a lowercase setProperty. DeltaSpeedViewModel is moving to SetProperty with getters, so the base helper is probably PascalCase SetProperty now, and this file has to follow. I am adding getters to Time and Speed so bindings can read them, and switching every call, including the IsCompleted and IsLast setters, to SetProperty. Those two setters keep raising IsNotLast only when SetProperty reports a real change.

For construction, I am adding a parameterless internal constructor and init accessors. The distance constructor stays for existing callers. Distance's init also writes name from ToXmlString() so the two cannot drift apart. One edge case: if an initializer sets both Name and Distance, the one assigned last wins. IsMeters and Dates are plain init-only properties. I am putting the time and date format strings on the class so the rows and the view model format output the same way. The details view model is switching its lists to ObservableCollection, and its callers probably need a look. Tests should check that the getters return what was set, that PropertyChanged fires only on real changes, that IsNotLast is re-notified when either flag changes, and that initializing Distance sets Name.